The Enemy script, like its sibling scripts, is cluttered with redundant casts. The inherited transform, collider and enabled members are reached through explicit MonoBehaviour and Behaviour casts, and FindGameObjectsWithTag results are cast to GameObject[]. This makes the code hard to read and maintain. It should read like ordinary Unity C#, with no change in behavior.

In Enemy.Start, the code caches the transform and finds every object tagged "trigger". It tells physics to ignore collisions between this enemy's collider and each of those colliders. It then instantiates the trigger prefab at the enemy's position and rotation, points it back at myTransform, and disables the script. Disable also turns the component off. Every inherited member is reached through a cast like ((MonoBehaviour)this).transform or ((Behaviour)this).enabled. The collider arguments are cast to Collider even though they already are Colliders, and the array cast is a no-op because FindGameObjectsWithTag already returns GameObject[]. These casts add noise and change nothing. I'll drop them and use the members directly. I'll keep the needed downcast from Object.Instantiate to EnemyTrigger, because Instantiate returns Object.

The same cleanup belongs in SimpleEnemy, ShipControl, SimpleEnemyTrigger and EnemyTrigger. Other scripts probably need the same pass and still need a look. Chained assignments such as script.enabled = enabled = true keep their right-to-left meaning without the casts. In ShipControl, dropping the (double) before comparing sqrMagnitude with maxVelocity is probably harmless, but it deserves a check. There is no new behavior to test, so a play-through that confirms enemies still wake and sleep through their triggers is enough.